In the team color override code, a local variable named `reorderedTeamIndex` suggests it indexes by the reordered team. The comment says the palette uses the original team number. Rename it so the code says what it does, and change no behavior.

Right now the code takes `realTeamGroup.Key - 1`. It checks that `ColorOverride.TeamColors.Length` is greater than that value, then uses it to pick the palette entry passed to `ApplyTeamColors`. The comment just above says on purpose that this is the original team number, not the reordered one. The variable is called `reorderedTeamIndex`, which says the opposite. Someone reading it could "fix" it to use the reordered index, or could doubt the comment. The fix is a plain rename to `teamColorsIndex`, which names what the value is: an index into `TeamColors`.

I could rename it after the original team number instead. But naming it after the array it indexes keeps the meaning clear, and the comment already explains why the original number is used. The bounds check stays the same, so teams beyond the palette still keep their colors. The variable is local, so nothing else needs to change. There is nothing new for a test to pin down, and existing tests of the palette mapping should pass unchanged.